The carry-forward screen in the CO module opens many modal dialogs: the add/edit form, confirmation and warning boxes, the multi-delete picker and help windows. None of them is released after it closes, so handles and memory build up the longer a user works in the screen. The context-menu help handler also throws when no control has focus or when a parent's Tag is empty, and it builds a full FAQ help form that is never shown. Closed dialogs should free their resources, and context help should work without crashing in these cases.

In this screen each handler creates a form such as GALRITOR1366cryfwdsub, talsaNorNew, frmHelpShow, or the multi-delete form held in fmed, then calls ShowDialog and moves on. A form shown with ShowDialog is not disposed when it closes. It keeps its window handle and child controls until the garbage collector finalizes it. In a screen where users add, edit and delete records again and again, these forms pile up, so each one should be disposed once the code is done with it.

Where the Dispose call goes matters. For the confirmation dialogs, the code after ShowDialog reads BraneNo.gblnWarningConfirmInd, which is a static flag and not a property of the dialog, so I can dispose fwds right after ShowDialog. For the edit and add forms, ReloadValues runs after the dialog closes and does not appear to touch the dialog, so disposing before it is fine. The multi-delete case is the one to watch. The code reads fmed.gstrcolSelectedRecID after the dialog closes, so the dispose has to come after ActionOnDeleteRecord has used that collection, not straight after ShowDialog. Wrapping each dialog in a using block would be more idiomatic. I am adding explicit Dispose calls instead to keep the edit small and match the existing style. The trade-off is that an exception thrown from ShowDialog or from ActionOnDeleteRecord skips the dispose, which I accept here.

JALVOTIXHelp_ContextMenu has several problems. It dereferences this.ActiveControl with no check, and ActiveControl can be null when nothing on the form has focus, which gives a NullReferenceException. I'll add a null check before the Tag tests. Also, the condition lets execution in when only the control's own Tag is non-null, and the else branch then calls Parent.Tag.ToString(), which throws if the parent's Tag is null. Using Convert.ToString for that check, as the next line already does, turns null into an empty string. One path remains where ActiveControl.Parent itself could be null and break the Parent.Tag check. That probably can't happen for an active control inside a form, but it needs a look.

The same handler first builds a frmHelpShow with getAllFAQInfo(), then replaces the variable with a second frmHelpShow built from dtblDocNames, and only shows the second one. The first form is never shown or disposed, and getAllFAQInfo is called for nothing. The comment there even says the first form is replaced. I'll drop that first construction, keeping only the dtblDocNames one, and dispose it after ShowDialog.

Nothing outside this file should need to change. The dialogs report results through static flags or fields that are read before disposal. I'm assuming none of these dialog classes is cached or reused elsewhere after its handler returns. That is worth a quick search for GALRITOR1366cryfwdsub, talsaNorNew and frmHelpShow, though each is created locally here.

Tests are awkward for WinForms dialogs. Manually, I should check these things. Editing, adding and deleting records still refresh the list. Deleting several records still removes all the selected IDs, which confirms fmed is read before it is disposed. Confirming or cancelling a delete behaves as before. Opening context help with no focused control, or on a control whose parent has a null Tag, no longer throws. Context help opens the document-names view and not the FAQ view. Repeated add and edit cycles should not keep raising the process's handle count.